When setting the build number label, the code asks the operating system for the macOS version up to three times in each beta and non-beta branch. The result cannot change in between, so the repeated lookups are wasted work and make the logic harder to read. The version should be looked up once and reused. The label text must stay the same.

In this part of PatchScript, `mac_version()` is called inside each condition that picks the label prefix. In the beta branch, the check for 10.15 or newer and the check for greater than 0 and below 10.11 can together trigger three calls. The non-beta branch does the same. I don't know what `mac_version()` costs; it probably queries the system each time. The value is fixed while the program runs, so calling it more than once gains nothing.

I'll read it once into a local `macVersion` just before the `betaFlag` check and use that local in all four conditions. That is simpler than caching it in a field, because this is the only place that needs it here. The comparisons stay exactly as they are. A 0.0 return, which probably means non-mac or unknown, still skips both prefixes. Under test, each combination of `betaFlag` and version (10.15 and up, above 0 and below 10.11, anything else) should give the same label text as before.